The chest season's awards have no test. The existing chest test only checks that one won chest level moves the chest progress and schedules the chest button's notification. Nothing checks when the awards come, that each comes only once, or what it pays. I want a test for a player who has finished the main season and then plays the chest levels. It should show that the first award comes at the third won level, the second at the eighth and the third at the fifteenth. Each should open its own tab in the award popup, be taken once, and add the right gold and hammers.

Today the chest test does everything inside its own body. It loads the game and wins `seasonChests_episode1_1` on a loaded board. It then builds the lobby's play buttons by hand: an inactive GameObject with a `ChestProgressController`, a main play button and a chest button wired through `World.Set`. Then it activates the object and waits for `progress.Initialized`. The billing setup, `Billing()`, registers `BillingManager` and inits it with the build's billing platform. It is private to this class.

For an award test I need the same play-button setup, but in a different world: all sixteen main levels won, so the controller should pick `Mode.CHEST` instead of `Mode.BOTH`. Copying the wiring would leave two copies to keep in step. So I'll move it into a private static helper that builds the buttons, waits for initialization and returns the controller. The existing test then finds its chest button with `transform.Find("chest")`, and its assertions stay as they are.

Awards go through in-game-currency products, so billing must be up before the lobby is built. I'll call `Billing()` right after loading the game. The wheel-of-fortune paid-spin test in another class needs the same setup, so I'll make `Billing()` internal rather than copy it. Probably the level-count assertion in the loader test also has to move (to 33) because the chest levels are now in the data.

The test popup prefab from `World.PopupPrefab` has no products or tabs. I'll add three `InAppCurrencyProductController`s, with their product names from `ChestProgressController.awardProductNames`. I'll also add three inactive child objects named by those product names to serve as tabs, and set both arrays on `ChestsAwardPopup`. That lets me read which award opened: the one tab left active.

The loop wins chest levels 1 to 15 in turn. After each win it calls `progress.TryExecute()`, as the lobby's start scenario does, and skips to the next level when that returns false. When it fires, the test:
- waits for the popup;
- records the level number and the active tab;
- clicks the popup;
- waits for the popup to close;
- asserts that `CheckCondition()` is now false.

That last check pins the "each once" part: a taken award must not still be due. Level 15 is worth care. The comment says its win also opens the season's next episode, so the third award has to come through that episode change and not be lost in it. The loop stops at 15, so a fourth award is not tested.

The end assertions are the exact list "3 chestSeasonAward1", "8 chestSeasonAward2", "15 chestSeasonAward3". Gold must rise by `15 * 10 + 50 + 200`. I read that as ten per won chest level plus two awards paid in gold, probably; I should check the product definitions to be sure. Hammers must rise by 3. Gold and hammers are read after the main season is won and the lobby is built, so only the chest levels and awards count toward the totals. Before the loop I also assert that the controller chose `Mode.CHEST`, so a wrong mode fails early instead of giving odd award results.